The test button in the validation rule editor no longer builds. The validation rule's Execute now also takes a cancellation token, a source application and a document process. The designer's test path must supply these so that rules can again be tested against a sample value.

This view model tests a validation rule. When TestValue parses as a DateTime or is blank, it calls Item.Execute with a fresh WorkflowDocument, an ExtractionResult that holds TestValue, index 0 and the progress reporter. It then sets TestResult from IsValidAll. The Execute signature now has three more parameters: a CancellationToken, a SrcApplications value and a process object. The old four-argument call no longer compiles. I need the namespaces for SrcApplications and BaseDocumentProcess, which are Brateria.Enterprise.Common and Brateria.Enterprise.Core.Settings.

A designer test has nothing to cancel, so CancellationToken.None fits. For the source application I pass default(SrcApplications), and for the process a bare new BaseDocumentProcess(0, null). This matches the sibling validation view model that gets the same fix. The formatter view models pass SrcApplications.Other instead. It still needs a check whether a rule reads the process or the application and could fail on the null argument. A test should confirm a valid date still gives "Valid".